When a product group (Warengruppe) is deleted in the product group administration, its permission entries stay behind in the rights data. This happens both when one group is deleted and when several selected groups are deleted at once. Those orphaned rights clutter the permission data and no longer refer to an existing group. Deleting a group should also remove all of its permissions, in both cases.

In the single-selection branch, after the user confirms the dialog, the code calls warengruppenDB.deleteWarengruppe on GlobalData.Warengruppen and then only tidies up the tree, including the filtered dictionary when a search is active. Nothing touches GlobalData.RechteDB, so the group's permissions survive. I add a call to GlobalData.RechteDB.DeleteBerechtigung_Complete with the group's ID and the type name "ZenraVo.BLL.Warengruppe" right after the database delete. That keeps the cleanup tied to the confirmed deletion. The call runs only inside the Deletable check and only on Yes.

The multi-selection loop calls warengruppenDB.deleteWarengruppe directly. Instead of repeating the rights call there, I send it through the form's own deleteWarengruppe(wg). I still need to check that this form method removes the permissions and updates the filtered view the same way the single path does. Otherwise the two paths drift apart again. Groups that are not deletable still set deleteChilds to false and are skipped. One open question is whether child groups removed along with a parent also leave rights behind; that needs a look. A test should delete one group and several groups, then assert that no rights for those IDs remain.